When the player picks a new answer ball while another ball is still in a tube, the old ball jumps back to its spot and input comes back on too early. The selected ball is still falling into the tube at that moment. The player can then start new moves mid-swap and break the state. Input should stay off until the whole swap is done.

Right now the old answer ball's jump back to its OriginalPosition runs, and its onComplete callback does three things. It sets fluidContainer.AnswerBallInside to null, calls StopLookingAtPlayer, and always sets InteractionManager.Instance.enabled to true. That is fine when a tube is only being emptied. In a swap, though, the newly selected ball is probably still dropping into this same tube, and that drop probably turns interaction back on itself when it ends. So this callback turns input on too soon.

I'll leave the callback alone except for one condition. It only turns interaction back on when m_CurrentlySelectedAnswerBall is null or m_CurrentlySelectedFluidContainer is a different container. I'll also update the comment. I still need to check that the drop path really does turn interaction on, or the game could lock up. A test should press a ball mid-swap with the new Press helper, then check that interaction stays off until the drop finishes.